The backend tests assume that build/importers holds exactly one importer, Winamp, at index 0. A Windows Media Player importer is about to sit next to it, and it needs its own tests through BradevexDBLibrary. Once two importers are present, hard-coded index 0 and the check that the count is one stop holding, and the order the library reads them in should not decide which importer a test runs. Tests should find an importer by its name, and they should confirm that both importers are loaded.

Right now each test builds a BradevexDBLibrary, sets the Notifications object, calls ReadImporters on Paths.Importers, and then uses index 0. The framework test also asserts that ImportersCount is 1 and that importer 0 is named "Winamp". When the WMP importer DLL lands in the same folder, the count becomes two. Which index Winamp gets then depends on how ReadImporters enumerates the folder, which I don't want to rely on.

I'll add a small static helper in the test namespace. It does the same setup, scans GetImporter(i).ImporterName for a given name, and hands back the library along with the index through an out parameter. If no importer has that name it returns -1, so ImportUsingImporter gets a bad index and the test should fail rather than quietly run the wrong importer. I chose an out index over returning the importer, because the callers need the index for ImportUsingImporter. The Winamp tests in the other file and the new WMP tests will use it too.

In the framework test, I'll replace the count check with an assertion on the full list of names. I sort that list in a fixed way so the assertion doesn't depend on load order. Sorting by descending length gives "Windows Media Player" before "Winamp", so the test pins both the set of importers and their exact names. The Filename check and the 991/992/990 notification sequence stay as they are, now keyed to winampIndex. Anything else in the project that still assumes index 0 probably needs a look.